Call alerts for unread notifications only go out when nobody has been called yet in the current pass. Once any user has been called, other users with call preferences enabled never get a call. Each user not yet called should be eligible.

Inside the block guarded by unread notifications and AlarmPreferences.Call, the check on CalledUsers reads "null or (Count == 0 and no match for Regla.User)". Because && binds tighter than ||, the Any() test only runs when the list is empty, and on an empty list Any() is always false. So once CalledUsers holds anyone at all, the whole condition is false, and no further user reaches the Resend and quota logic. The intended rule is clearly "call if this user isn't already in the list", so the fix is to make all three tests alternatives joined with ||. Adding parentheses around the existing && would not help, since the && itself is the wrong operator.

Short-circuiting still guards against null before Count and Any run. Matching stays case-insensitive and ignores leading and trailing whitespace through ToUpper and Trim. A test should cover three cases. First, with a non-empty CalledUsers that lacks Regla.User, the user should reach the resend path. Second, a user already in the list under different casing or padding should be skipped. Third, a null list should still proceed.